When a KPI analysis mixes normal values with values that have DelayEvaluation set, the delayed results can end up in the wrong column of the result table. Each delayed value should land in its own column, so that rows read correctly. For example, count and then a delayed sum should give 1:1:10.

Today the table-building code adds one column per visible dimension, then one per value, in configuration order. The comments say that row building and aggregation of the others row rely on that order. The delayed calculations run later and have to write their cells into the right column. Nothing records which column belongs to which value, so the column index probably has to be worked out again from positions in the list. That breaks once hidden dimensions or a mix of delayed and non-delayed values shift the counts. The simplest fix is to set ColumnIndex on each dimension and value from tbl.Columns.Count just before its column is added. Working the index out again at write time would repeat that fragile logic.

Hidden dimensions get no column, so their index must stay unset. I still need to check that the delayed-write code reads ColumnIndex, and that Dimension and Value define that property. A test should use one dimension, a normal Count value and a delayed Sum*10. It should then assert that every row reads value:1:value*10 across columns 0, 1 and 2.